Right now each part of the data maker writes its own copy of shared tables such as BuildingInfo, PlayerExp, Actor or Item. The city part writes a BuildingInfo.bytes holding only the castle, and a PlayerExp.bytes holding only level 1. If another part also needs rows in one of these tables, whichever part writes last overwrites the others' rows. Each part should be able to contribute rows to a shared table, and each table file should be written once and hold every part's rows, sorted by key as the generated code expects.

Today _buildingInfo and _playerExp each start their own FlatBufferBuilder. Each builds its rows, calls the generated CreateSortedVectorOf helper and Finish…RefDataBuffer, and returns the bytes, which _city passes to _write under a hard-coded file name. The same pattern runs in the main program for MonsterTeam, Monster, Actor, ActorLvl, SoliderDoc, SkillLevel, Sfx, Audio and Tutorial. General is a single row, and any part that needs a field on it has to edit _general directly. Because every part owns a whole file, the table lives in whichever part wrote it last. Nothing can merge rows across parts.

The fix is to have parts register row makers, keyed by the row type, as lambdas over a builder. Then, after every part has run, one pass writes each table. It gives all makers of a table the same builder, gathers their offsets into one array, and sorts once. File names come from the table class's dataFile, looked up through its RefData type, so parts stop hard-coding names. The vector step reuses the reflection that the single-row writer already has, pulled out into a shared _finish, so both paths build vectors the same way. Only makers can work here, not ready-made offsets, because offsets only mean something inside the builder that made them. General gets the same treatment: fields are registered, and the strings and lists for each field are made before StartGeneral. Its write therefore has to move after all the parts too.

Edge cases: a table with no key has no CreateSortedVectorOf, so the fallback finds the RefData's Create…Vector by its parameter types. Two parts using the same id could clash when sorted, so that needs a look. A test should check that BuildingInfo.bytes holds the castle and PlayerExp.bytes holds level 1 at 100 exp, read back through the RefData, and that rows added by two parts land in one sorted file.